Saved field enemies come back at the wrong spot, or fail to load, on machines whose locale uses a comma as the decimal mark. A stored position should read back exactly as it was written, whatever the player's regional settings.

The cache stores a Vector3 position as a wrapped triple like "(1,2,3)". TypeUtility.ParseVector3 drops the outer characters, splits on commas and calls float.Parse with no culture, so the current culture decides the decimal mark. Under something like de-DE, "1.5" reads as a different number or throws. The writer apparently emits dots, so the reader should parse each part with CultureInfo.InvariantCulture. Changing the split character is not an option: the components are separated by commas, so a comma decimal mark would break the split itself. The doc comment on ParseVector3, which says parsing uses the current culture, needs updating too.

The existing round-trip test in ModelsTests reads the "m/kept" enemy cache back. I want the read to run under CultureInfo "de-DE" and still match kept.position. The test should save CultureInfo.CurrentCulture and restore it in a finally block, so a failed assertion cannot leave other tests running in German.